In the conversion routines that write delivery rows, the local variable that holds the cancelled quantity is called `delQty`. Beside `delQnt`, which is the delivered quantity, that name reads as another delivery amount, when it actually holds what was ordered but not delivered. The delivery-conversion code, in both the SQL-insert path and the Access recordset path, should name this value so that it clearly means a cancellation quantity. This makes the split of one order into ordered, delivered and cancelled rows easier to follow. Behaviour must stay exactly the same.

Both conversion loops declare `double delQty = 0` next to `delQnt`, the delivered quantity read from the `delqnt` column. When `delType == 2`, `delQty` is set to `ordqnt - delQnt`, the amount ordered but not delivered, and written as the `dealqty` of an extra row with `dealtype` 1 and an incremented `subSeq`. The existing English comment in the SQL path says this directly: 20 ordered and 13 delivered gives a cancellation of 7. The variable name says "delivery quantity", though. Next to `delQnt` it invites confusion, and someone could easily write the wrong one into a delivery row.

I'm renaming it to `cancelQty` in both places. In the SQL-building path it feeds `InsertAppendN(sb_from, ...)` for the dealqty column. In the DAO path it is assigned to `recordSet.Fields["dealqty"].Value`. I considered renaming `delQnt` instead, but that name mirrors the source column `delqnt`, as the other files keep names close to the source schema, so changing the ambiguous variable is the smaller, clearer move. This matches the other readability renames going on alongside, such as `dtPaySubcodes` and `prevDealdate`.

Nothing changes at runtime. The declaration, the initial value of 0, the subtraction and the one use are renamed in each method and nowhere else, so no stray `delQty` reference may remain. If one were left behind, the compiler would flag it, since the old declaration no longer exists. The variable is scoped to each loop iteration in both methods, so there's no risk of shadowing or of touching another method's variable. I leave the Korean comments as they are here. Translating them is a separate concern, even though other files are getting English comments.

A test, if there is one, should pin down that a row with `deltype` 2, `ordqnt` 20 and `delqnt` 13 still produces the additional row with `dealtype` 1 and `dealqty` 7, with `subseq` one higher than the preceding row. It should do this for both the MySQL insert path and the Access recordset path. Comparing converted output before and after on the same source data would confirm the rename is behaviour-neutral.